The INTERNET_BUFFERS class in the auto-updater cannot be handed to HttpSendRequestEx as the native structure it stands for. Its layout does not follow the native field order, and the data buffer member is a managed array where the API expects a raw pointer. Uploads through that API need it to marshal correctly.

Today INTERNET_BUFFERS in Sydelia.AutoUpdater is a plain class with no layout attribute. The marshaller is then not committed to the declared field order, so passing it to HttpSendRequestEx likely fails or garbles the fields. The lpvBuffer member is declared as byte[]. A managed array inside a structure passed by reference does not become the bare data pointer the native struct holds in that slot. I'll mark the class with a sequential layout and CharSet.Auto, so lpcszHeader marshals with the same character set as the matching API entry point. I'll also change lpvBuffer to IntPtr. I'm keeping it a class, not a struct, because it then goes across by reference as the pointer the call expects. The SimTradeV4 client has the same definition and needs the same fix.

Any caller that fills lpvBuffer with an array will no longer compile. Those callers probably need to pin the array or copy it to unmanaged memory, and free that memory afterwards. Most likely they just leave it at IntPtr.Zero and write the body with InternetWriteFile; this still needs a look. dwStructSize must be set from the marshalled size. A test should check that Marshal.SizeOf of the class matches the native structure for the current bitness, and that the field offsets follow the declared order.